Opening a workflow's document never reports a failed file download. Whatever the server returns is treated as the file, and the detail page still opens. A failed download should surface the server's error the same way other service calls do, so users see a load error instead of a broken document.

Right now GetDocumentFileAsync returns whatever Client.DownloadDataAsync yields. It never looks at the response status, so an unsuccessful request is never parsed into an Error or turned into a ServiceException. Only thrown exceptions reach the catch. I want this call to behave like its siblings. I'll run the request through ExecuteGetAsync and return RawBytes when IsSuccessful. Otherwise I'll deserialize response.Content into Error and throw ServiceException. I declare the RestResponse before the try so the catch block can probably use it when logging. The catch block itself still needs a look so it rethrows sensibly rather than swallowing the new exception.

Callers have to change as well. OnSelectWorkflowTapped gets wrapped in a try/catch that logs the exception and shows ErrorLoadDocument instead of navigating. ServiceException's (message, innerException) constructor also needs to pass both to base and keep InternalException. A test should pin down two cases: a non-success response throws ServiceException carrying the parsed Error, and a successful one returns the raw bytes.